Two attribute-emission bugs need fixing. First, when a subclass overrides a virtual method whose base type has several virtual methods with the same signature, the override can inherit the wrong method's attributes. For example, Square overriding Shape.Area may pick up Side's attribute instead of Area's. Second, parameter attributes on an overloaded method, such as an instance Find(string) next to a static Find(int), must be emitted against the overload's unique name (Find$1), not a colliding one. Both bugs make the runtime attach metadata to the wrong member.

CollectInheritedMethodAttributes asks the base type for its own methods with no filter, type.GetMethods(null, IgnoreInheritedMembers). It then walks them to find the one being overridden. If that walk compares only signatures, or stops at the first compatible candidate, two virtual methods with the same parameter list are ambiguous. In Shape, Side(int) and Area(int) have identical signatures, so Square.Area could resolve to Side and inherit "side" instead of "area". The smallest fix is to narrow the query to methods whose Name equals member.Name. The existing walk still settles overloads of the same name, so I keep it rather than rewriting the override resolution. It is probably also worth checking whether the member itself exposes its overridden member in a way I could use. For now, filtering by name is the contained change.

For parameters, the method-declaration handler builds an OverloadsCollection and calls SetOverloaded(overloads.HasOverloads) only after it has processed the method-level attributes. The overloaded state is set too late for anything in that block that reads it. Probably some name computation depends on that state, which would explain Find(string) not getting its $1 suffix. I will call SetOverloaded right after creating the collection so the whole method, attributes and parameters alike, sees the correct state. I still need to look at whether anything else reads the flag between those points and relied on the old value.

The tests should fix down both behaviours. For inheritance, the test needs a base class with two same-signature virtual methods carrying different Log arguments, plus a subclass that overrides only one of them. Square's instance block must contain exactly the "area" entry with Visibility 2. For overloads, a static Find(int) with no attributes sits next to an instance Find([NotNull] string). The expected output is a single NotNull init against "Find$1", placed after Ship's entries, and the existing Money operator overload output stays unchanged.